Ctrl shortcuts in this form misbehave. A letter key can trigger a Ctrl command even when Ctrl is not held, and Ctrl+C never reaches its shortcut. Ctrl+letter combinations should fire only while Ctrl is actually down, and they should cover every letter a to z.

In ui_KeyPress the code decides whether Ctrl is held by testing GetAsyncKeyState for ControlKey against zero. That return value carries more than the down state. Its low bit can be set when the key was pressed at some point since the previous call, so a non-zero result does not prove that Ctrl is down now. A plain keystroke shortly after releasing Ctrl can therefore pass as a Ctrl shortcut. I'll mask the result with 32768, the high bit, which is the current-down flag. That way only a held Ctrl counts, and I don't need a separate modifier-tracking scheme.

The scan string also has a typo, "absdef…". It never contains 'c' and holds 's' twice, so Ctrl+C can never match. Ctrl+S only works because its first 's' is found first, and the loop stops at the first hit. Spelling the alphabet correctly fixes this.

A test should check that Ctrl+C now fires, that Ctrl+S still fires once, and that a letter typed after Ctrl is released triggers nothing.